The test classes each build their own "-U<name>-P<md5>-W<id>" command-line login and their own way of opening the main window. The login tests have private copies and the update tests repeat the string inline. I want one shared way to do this in the test base class, so the format lives in one place and every test starts the program the same way.

LoginTests has private static helpers. Arg builds the "-U…-P…-W…" argument with Globals.GetMD5Hash. Launch posts new Form1(Args).Show() to the UI thread and waits for the form without waiting for the login to finish. The base class WeplTest has Start, which builds the same string inline and repeats the post-and-wait steps before WaitIdle. The update tests write the string out twice more: once for StartAndAnswer and once for the mono process arguments. If the format changes, all of these copies have to change together.

I move Arg and Launch into WeplTest as protected static and delete the private copies in LoginTests. Its calls then resolve to the inherited members with no further edits. Start becomes Launch(Arg(...)) followed by WaitIdle. The update tests use Arg and Launch too. I keep Launch separate from Start because the login and update tests must get at the form before the login or update question settles. The existing login tests should keep passing unchanged.